The download manager no longer builds against the current IxlaVia communication library. The library has renamed members of its port type, result code, temperature unit and log status enumerations, so every reference to the old names fails to compile. Downloads from both the HL1 (AZHL) and HL20 device families go through this form, so nothing can be downloaded until it builds again. The form should use the library's current names and keep its behaviour: read the device, save the log file, then stop, delete and restart logging according to the user's download options.

The download manager has two download routines, one for HL1 devices and one for HL20 devices. Both follow the same pattern. They read settings, measurement and properties from the device, check each returned eCODE, and stop with a "communication failed" status on any failure. Then they read the log file, write a header and data file, and for the HL20 they change the logging status depending on the DeleteAfter and RestartAfter options. Every check compares against eCODE.OK. The HL1 device is created with ePortType.FTDI. The temperature flag compares against eTempUnit.Celsius. The HL20 status logic uses eLogStatus.Running, StoppedByUser, StoppedByMemoryFull and Disabled. None of these names exist in the library version the project now uses.

The sibling forms are being moved to the same vocabulary. The log forms use ePortType.COM, USB and TCP. They compare results against eCODE.SUCCESS, and the status set is Started, StartedAndOverflow, Stopped and StoppedAndOverflow. The new names are settled there, so I map this form onto them and do not invent compatibility aliases. The library names the temperature unit member Celcius. The spelling is unclear, but the comparison has to use it as it stands.

Port type and result codes are mechanical. FTDI becomes USB, and every OK check becomes SUCCESS, including the inline check on ReadLogFile and on the HL20 Measure read. frmAZHL.SetAZHLPortSettings runs right after construction and probably sets the real port anyway. Still, the constructor argument should name a valid USB type and not an arbitrary one.

The HL20 status mapping needs more care, because it carries meaning. "Was running" becomes Started, and "stopped because memory was full" becomes StoppedAndOverflow. On delete, a running logger used to be set to StoppedByUser and a memory-full logger to Disabled. The new set has only Stopped for both, so both branches now write Stopped. Each branch still resets StartTime to Now and writes with -1. The restart rule keeps its shape. It needs RestartAfter and DeleteAfter both set, and a prior status of Started or StoppedAndOverflow, and it writes Started. One open question is StartedAndOverflow, which the other forms treat as an active state. Neither the delete nor the restart branch tests for it, so a logger in that state is neither stopped nor restarted by this routine. That needs a look, but it goes beyond renaming and I am not deciding it here.

Other files still need a look for leftover old names. frmAZHL and frmAZHLLog are called from here through SetAZHLPortSettings, GenerateHeader and GenerateData. frmAZHLLog already uses COM and SUCCESS in its own code. Any remaining OK, NoError, W_Nothing or old port names elsewhere in the project will keep the build failing. Values produced by the library are interpreted by the library, so I don't expect stored settings to change. INI interface indices map onto port types in the forms, not here.

Testing comes first through the compiler, since the failure is a build failure. After that, an HL1 download should produce a header and data file with the temperature flag matching the device unit. It should also re-enable logging only if it was enabled before. For the HL20, a test should pin down the status transitions. With DeleteAfter on, a Started logger ends Stopped and a StoppedAndOverflow logger ends Stopped. With RestartAfter also on, both end Started. With DeleteAfter off, the status is untouched. Any non-SUCCESS read should leave the "communication failed" status and create no file.